The "no split payment" value of TipoGestioneSplitPayment goes by different names in different places: the parameters form compares against Off, while other code uses NonGestito. TIpoRegistro has the same problem with its all-types value, NONE. These "none" members should have one consistent Italian name across the enums, so the code reads uniformly and nobody has to guess which spelling means "not managed".

In the property-change handler for GestioneSplitPayment and GestioneSplitPaymentPassivo, the code sets TipoSplitModificato or TipoSplitPassivoModificato only when two things hold: the stored old value is not TipoGestioneSplitPayment.Off, and the new value differs from it. Elsewhere, the reset logic, the account and causale clearing switches, and AbilitaSplitPaymentAttivo all use NonGestito for the same idea. I am renaming the "none" member to Nessuna, and the TipoRegistro member to Nessuno, so every reference in this handler has to move with it. I am not adding an alias, because that would keep both spellings in use. The comparison logic and the flags stay the same. The nearby comments still say Off and NonGestito, so they probably need a wording pass too.

The main risk is the underlying enum value. Stored parameters and the OldGestioneSplitPayment fields probably hold the numeric value, so Nessuna must keep the value that Off and NonGestito had. I still need to confirm that those two names really meant one member. A test should check three cases: no flag when switching from Nessuna to another mode, a flag when moving away from a non-Nessuna stored mode, and the TipoRegistro.Nessuno filter still adding no register-type condition.